Three small helpers misbehave. Showing a hidden tab page at an index equal to or past the page count does nothing, so the page never comes back when it should go last. Counting lines fails when another program already has the file open. Worst, the file and folder search helpers find a match but never hand it back: the caller's variable stays null however the search goes. All three should just work. The page should appear last, the count should succeed on an open file, and both search helpers, exact and wildcard, should give the caller the match, or null when nothing matches.

In the tab page helper, the loop walks the existing pages and bumps i, placing the page only when the counter reaches the requested index. An index equal to the page count or beyond it is never reached, so the method falls off the end and the hidden page stays hidden. I'll add a final step: if the tab control's pages still don't contain the page, append it. Checking Contains instead of comparing the index to the count also covers any other path where the loop skipped the page, and it cannot add a page twice. A test should hide a page, show it at index 3 with three pages present, and expect A,B,C,X.

The line counter opens its FileStream with only FileMode.Open. That overload asks for read and write access and shares only reading, so it clashes with a handle another program holds, such as one from File.OpenRead. Counting lines only needs to read. I'll ask for FileAccess.Read and allow FileShare.ReadWrite, so a file that is open elsewhere, even by a writer, can still be counted. A test can keep File.OpenRead open on a three-line file and expect a count of 3.

The search helpers are the real bug. FindFile and FindDirectory are extension methods on FileInfo and DirectoryInfo, and they assign their match to the fi or di parameter. That parameter is a copy of the caller's reference, so the assignment never leaves the method. The recursive calls have the same flaw, so a match found in a subfolder is lost even to the frame that called them. Since a search runs only when the incoming value is null, every caller gets null back. A ref parameter looks like the obvious fix, but an extension method cannot take its this argument by ref for a class type, and changing the call shape would break the fluent style. So I'll make all four overloads return their type. Each returns the match, or else the value it was given.

Inside, every recursive call has to assign its result back: fi = FindFile(fi, subDi, ...) and the same for di. The foreach over subfolders keeps going after a match, but every later call sees a non-null argument, skips its search and returns that argument unchanged, so the first match survives. In the wildcard overloads, the early bare returns become return fi or return di. In the non-wildcard branch of the wildcard FindDirectory, the return on an exact name match returns di, and its recursion also needs to capture the result. A search that finds nothing must still return null.

Existing callers that use these as plain statements still compile, because the return value is simply dropped. They still won't receive the match, though, so each call site in the project probably needs a look to use the returned value. Otherwise the fix does nothing for them.

The test should build a small tree with a/b/target.txt and a/run_01 and start each search from a null reference. It should check the full path for FindFile by exact name and by "tar*" with the wildcard on. It should also check FindDirectory with "run_01" exact, with "*_01" wildcard and with useWildcard false. That covers both branches of the wildcard FindDirectory, the wildcard branch of the wildcard FindFile and the nested recursion. Finally, a search for a missing name must return null.